When a pool of level water sits under two or more separate gaps, a water piece flows into each gap. When those pieces sink, the parent piece starts sinking again once for every child instead of once in total. The pool then rises and falls more times than it should. Once all of a piece's children have sunk, its own sinking should resume exactly once.

Right now each non-root WodaPoziomowa, when it finishes sinking in Zanurzenie, destroys itself and calls poprzedni.StartCoroutine("Zanurzenie", 50) without any condition. That is fine for a chain where each piece has one child. But the spawning routine can Instantiate several children from one parent, one per gap it reaches. With two gaps, the parent gets two Zanurzenie coroutines running at once. That doubles its cascade and the timing of the root's WaitForSeconds(przerwa) cycle. I'll add a counter, dzieci, on each piece. It goes up just before a child is instantiated. When a child finishes, it decrements poprzedni.dzieci and starts the parent's sinking only when the count reaches zero. Keeping the count on the parent avoids walking the scene to look for surviving siblings.

One edge case matters. A spawned child can fail SprawdzanieTerenu in its start-up and destroy itself. Without a return there, it carries on with set-up on a doomed object. I'll return right after Destroy. A child that dies this way never decrements, though, so I still need to check how that path interacts with the count. The test should build a pool under two gaps and sample the piece count every 10 frames. It should check that the distinct values run 1, 3, 1, 3, 1, meaning one rise after both pieces sink, not two.